The code that has Home Assistant download the integration files tracks outstanding downloads in a dictionary named `downloaded`. Entries go in when a download is requested and come out when its completion event arrives. The name says the opposite of what the collection holds, so the loop condition and the "fehlen" count read backwards. That invites mistakes by whoever touches this wait logic next. The wanted outcome is a name that matches the meaning. Behaviour, messages and the shared 120-second budget all stay exactly as they are.

Today each file path is turned into a URL under the server's "/ha/files/" route and stored in `downloaded[url] = path`. Then `downloader.download_file` is called. After that the loop runs while `downloaded.Count > 0`. It pulls events from `ws.NextEvent` within one shared deadline. It throws a `HaError` with `downloaded.Count` as the number still missing, or names `downloaded[url]` on a `downloader_download_failed` event. It removes the URL when any other matching event arrives. So the dictionary never holds downloaded files; it holds the ones still pending. The name is simply wrong, and a reader checking the loop exit or the "fehlen" message has to reverse it in their head.

I'm renaming it to `remaining` throughout this block and leaving everything else alone. I considered a larger cleanup, such as splitting the path-to-URL mapping from a separate pending set, or counting completed files up instead of down. Both would change structure for no functional gain. A single dictionary keyed by URL is still right, because the completion and failure events only carry the URL. The variable is local to this block, so no other file or caller is affected. The final log line keeps using `files.Count`, so it doesn't depend on the renamed collection.

There are no new edge cases, since the logic is identical. An expired budget still produces a null message and the "nicht alle Dateien" error. Events for unrequested URLs are still ignored. No test should need to change. The existing behaviour checks remain worth pinning: the error names the failing path, the missing count is reported when the deadline passes, and the loop ends once every requested URL has produced an event.